The shortcut help table in the in-game .uktas script editor is built from dozens of calls to a two-letter helper called `Sc`. Reading or extending the table means working out what `Sc` stands for. The doc comment on `ShortcutGroup` also refers to it by that opaque name. I want the helper to have a descriptive name that says it builds a shortcut row, with every call site and the comment updated to match. The help text, grouping and order shown to users must stay exactly as they are. Only readability changes.

Today the shortcut help data is a static array, `ShortcutGroups`, made of `ShortcutGroup` entries. Each entry has a title such as "File", "Edit", "Navigate", "Select", "Comment", "Indent" or "Other", plus an array of rows. Each row comes from a call to `Sc(keys, action)`, declared on `GuiManager` as a private static method that returns a two-element string array holding the key text and its description. The table is dense: several calls share a line, and the Edit group alone packs over a dozen rows. With a name as short as `Sc`, nothing at a call site tells the reader what it produces. You have to go and find the declaration.

The fix is purely a naming one. `Shortcut` matches both the `ShortcutGroup` type and the `ShortcutGroups` field, so the table reads as a list of shortcuts inside shortcut groups. I considered a fuller name such as `MakeShortcutRow`. I reject it because it would make these already long lines even wider and add nothing the surrounding names don't already say. I also considered replacing the helper with inline `new[] { "...", "..." }` literals. That would turn every row into noisier code and drop the one place that defines the row shape. Changing the row to a small struct or type would be a bigger refactor, since whatever renders these rows would need updating too. That is out of scope for a readability fix.

The rename has to happen in two places together. The declaration in `GuiManager` becomes `Shortcut`. Every call inside `ShortcutGroups` changes from `Sc(` to `Shortcut(`. I also update the doc comment above `ShortcutGroup`, which names `Sc` in prose, so it doesn't go stale. No string literal changes: the key texts, including the double-spaced separators like "Ctrl+Y  /  Ctrl+Shift+Z", and the descriptions stay byte-for-byte identical. The number of rows in each group and their order are also untouched.

The one real risk is a name clash. `Shortcut` is a common word. If anything else reachable from these partial-class files is already called `Shortcut`, such as a type, a field or another method, the call sites could fail to compile or resolve to something else. I still need to search the project and any imported namespaces for that name before committing. I also need to check for any other call to `Sc` outside this table, in the editor code or elsewhere in `GuiManager`. A missed one would just break the build, so the compiler catches it, but it's better to find them up front. Because the method is private static, nothing outside the class can depend on the old name.

Whether the array initializer can call the helper at all depends on how the two files relate. The table calls it unqualified, which works only if both files contribute to the same partial class or the call otherwise resolves to `GuiManager`. That is probably how it works today, and the rename doesn't change it, but I'll confirm the new name resolves the same way.

For verification, the key check is that the build succeeds and the editor's shortcut help window renders exactly as before. If there is or could be a test, it should pin the contents of `ShortcutGroups`: the group titles in order, the row count per group, and each key/description pair. That way a rename like this can't silently alter the user-visible text.